Item pickup handlers, such as the ladder item, look up the audio player through the reference cache by a string key every time a player touches them. The lookup is repetitive boilerplate. If nothing is cached under that key, playing sounds fails. Pickups should play their sounds through the single audio player that persists across scenes. When no audio player exists, the sound calls should simply do nothing.

Right now the ladder's trigger handler takes ReferenceCache.instance and asks it for the AudioPlayer under the "AudioPlayer" key. It then calls PlaySE("GetItem") and PlaySingleVoice("say_ladder") on that instance, but only when playerController.isMyPlayer. The dash and barrier items repeat the same lookup. AudioPlayer is becoming a static front over the one kept AudioController. Its calls do nothing when no controller is alive, so the cache lookup and the local variable can both go. I'll call AudioPlayer.PlaySE and AudioPlayer.PlaySingleVOICE directly.

The isMyPlayer guard stays exactly as it is, so remote touches remain silent. The dash item keeps playing sound for every touch. PlaySingleVOICE also skips playback when muteVOICE is set, which is a small new condition on the ladder's voice line. A test could check two things. Touching the ladder as the local player should put "say_ladder" on the voice source, and a remote player's touch should play nothing. Any remaining users of the cached AudioPlayer key elsewhere still need a look.